The scripted UI driver is fragile. A click, press, release or drag on a path that doesn't resolve still reaches UICamera and still advances a frame. A drag can't target an object whose path has spaces, because only the first word is taken as the path. A "key" line with a misspelled key name throws and ends the whole run. I want a bad line reported or skipped without advancing a frame, and paths with spaces to work for drag as they already do for click. That way a script can go on to test things like the combat preview panel.

Right now each touch command calls Find inline and hands the result straight to UICamera.Click, UICamera.Press or UICamera.Drag. Then it breaks out of the switch, so EngineHost.Frame() runs even when nothing was found. Find probably returns null on a miss, and I still need to check what it prints then. Drag is the odd one out: it takes its path from w[1] and its delta from w[2] and w[3], while click, press and release use the whole rest of the line. Key uses Enum.Parse, which throws on an unknown name.

I'll route the four touch commands through one helper that resolves the path once. For drag, it takes the last two words as the delta and joins everything before them back into the path. That gives drag the same space-tolerant paths as the other three. The helper returns false when Find comes back null, and the caller uses continue, like the "frames" and "tree" commands do, so a failed lookup doesn't advance a frame. I could put a null check in each case instead, but that repeats the same check four times and still leaves drag's path parsing different from the rest. For key, Enum.TryParse plus a printed "unknown key" message keeps the script running.

Tests should cover these cases:
- A drag on a path containing spaces reaches the right object with the right delta.
- A click on a missing path produces no frame.
- An unknown key name prints the message and the next line still runs.
- Click, press and release on valid paths behave as before.